The panel window has no title bar of its own, so there is no obvious place to see its title or to shade, minimize or close it. Give the window its own bar in the panel's style. It should show the logo, the window title, and buttons for shade, minimize and close. Double-clicking the bar should also shade the window, so a user can collapse the panel quickly.

The window already has shade support: the handler just above this region only calls ToggleShade. It also has handlers like TitleBtn_Minimize and TitleBtn_Shade and a TitleBarHeight value. What it lacks is a control that puts these in front of the user. I want a single builder method that returns the bar. Then the layout code only has to drop it in at the top, and that call site still needs wiring. I'll use a TableLayout with one row: the logo, a stretching title label, then three fixed-size buttons 40 wide and TitleBarHeight tall. This keeps the buttons pinned to the right edge at any window width.

For the logo I prefer the real icon from LoadTitleBarIcon. When it returns null I fall back to FacetUiStyle.LogoIcon(20), so the bar never comes up empty. The close button is passed isCloseButton so the shared style can treat it differently, probably with a red hover. Double-click goes through TitleBtn_Shade, so it behaves the same as the shade button. A test should check that the double-click and the ▴ button both toggle shade, and that a missing icon still yields a 20×20 logo.